The sign-in tests repeat the same login-and-enter-realm sequence in more than one place: pressing the login button, waiting, confirming the bypass list and waiting again. Consolidate it so every test logs in the same way and future changes to that flow happen in one spot.

Right now the register-then-login helper ends by pressing "login btnLogin", waiting, asserting "ok" from "press bypassListA btnYes", and carrying on from there. The test further down, which checks that the login form keeps the account after returning to the start page, copies that same press, wait, confirm, wait sequence inline before asserting the level is "Rfo_chi_camp". If the login flow gains a step or a dialog changes, one copy will probably drift from the other.

I'll move the sequence into a static helper that takes the GameHost, call it at the end of the registration helper, and use it in the second test in place of the inline copy. The inline copy asserted "ok" only on the bypass confirmation, so the helper asserts the same and leaves the login press and the waits unchecked. The tail of the original helper that follows this sequence still needs a look, so the helper keeps the same trailing wait the inline copy ended with. The existing tests are the check: the camp-level assertion must still pass.